The client writes no log file today, so field problems can't be traced afterwards. It should log to a file in the root log folder, in Shift_JIS so the Japanese text reads correctly. The file must stay deletable after it has been sent. Separately, on Mono, dates still don't come out in the Japanese era calendar even though the app sets it. This needs fixing too.

The startup sequence in Main sets up visual styles and a Japanese culture whose calendar is the era calendar. It assigns that culture to Application.CurrentCulture and then sets the connection string, but nothing configures log4net. I want logging configured before anything else runs, right after the mutex/startup checks and before EnableVisualStyles. I'll configure it in code with a FileAppender under Const.LogPath, writing to a file MEMO2014Client.log with appending on and Shift_JIS encoding. This avoids depending on an app.config section, which is probably easier to keep consistent across Mono and .NET. The appender should use MinimalLock so the file is only held open while writing. That is what lets the log be deleted once it has been sent. Const.LogPath probably needs to exist, or the appender has to create it, and that still needs a look. Shift_JIS may need the code-pages encoding provider on some runtimes.

On the culture: under Mono, setting Application.CurrentCulture doesn't change the thread's culture. Formatting therefore keeps the old calendar, so I'll also assign Thread.CurrentThread.CurrentCulture. A test should check that a formatted date uses the era calendar and that log lines land in the expected file.